Several camera-height checks in SimHost borrow an unrelated constant, RecoveryWatchRange, as the height threshold. These are the checks that gate designating hostiles, projecting the cursor onto the sea plane, and showing markers and chevrons. Any retuning of recovery watch range silently shifts when the chart view starts accepting clicks and showing overlays. The click-target height threshold should be its own fixed value of 400, independent of gameplay ranges.

Right now both the hostile-designation pick and ScreenToSea bail out when there is no camera or when cam.GlobalPosition.Y <= RecoveryWatchRange. That couples a view concern, whether we are in the chart camera, to a gameplay distance. A comment on the marker code even admits that "the same range constant doubles as the camera height threshold." The same pattern shows up elsewhere in the partial class: OceanZoneRadius is reused as an audio MaxDistance, RouteDashSpacing as a shell near-vessel radius, and DeckPrepFraction as a colour channel. Each of these is being untangled to its own literal. The same 400 threshold also has to go into the aircraft and vessel marker visibility and the heading-chevron visibility, so the view gate stays consistent everywhere.

I'm inlining 400f rather than adding another named constant. It keeps the value visibly local to these camera checks. I also rewrite the doc comment and the inline comment so they no longer mention the recovery watch range. The comparison stays inclusive: a camera at exactly 400 still returns 0 from the pick and an invalid dictionary from ScreenToSea. A test should put the camera at 400 and at just above it, and check both the pick result and the "valid" flag. It should also confirm that changing RecoveryWatchRange no longer moves that boundary.